Two surface operations misbehave. Locking a surface does not reliably hand back the address of the surface memory, so pixel access after a lock cannot be trusted. Drawing with the mirror options asked for still comes out unmirrored. Both should work as documented: a lock yields the real surface pointer, and mirrored draws flip horizontally and/or vertically.

The lock helper passes LockPtr as the last argument to DDSur.Lock and expects the surface address to come back there. That argument is probably not an output at all (in native DirectDraw it is a reserved event handle that should be null). The lock call fills the address into the surface description's lpSurface. So I pass IntPtr.Zero there, then copy DDS.lpSurface into LockPtr once CheckDDHRESULT has passed. The comment saying the pointer stays in LockPtr until Unlock still holds. Before I finish I still need to check that Unlock and any readers of LockPtr expect exactly this address.

In the blit routine, an LPDDBLTFXINT is built with only dwSize set. MirrorX and MirrorY never reach it, so Blt copies without flipping. The new DDBLTFX enum gives MIRRORLEFTRIGHT and MIRRORUPDOWN. I OR each one into fx.dwDDFX when its mirror option is set. DDBLT.DDFX must also go into DrawFlags, because Blt reads dwDDFX only with that flag. When neither mirror is set, the flags stay unchanged, so plain draws behave as before. A test should pin down the flags in four cases: no mirror, X only, Y only, and both together. A second test should check that LockPtr after a lock equals the returned lpSurface.